The source files across the Zapotrz project carry long lists of using directives for namespaces they never reference. The clutter hides each file's real dependencies and makes the code harder to read and review. Each file should declare only the namespaces it actually uses, with behaviour left exactly as it is.

This file, in the Zapotrz.iBrows_100_150 namespace, imports many namespaces: Zapotrz.Sql, Zapotrz.VariableDefinitions, Zapotrz.Decimal, a long run of KMPRuntime sub-namespaces such as Base, Env, GeneratedCode, Lib, Linq, Type, VDef and Window, and KutM_JOU_v2_wer_400. Judging by what the rest of the file is expected to reference, it probably needs only System.Windows.Forms, Zapotrz.Const, Zapotrz.Model, KMPRuntime, KMPRuntime.Attribute, KMPRuntime.Data and KMPRuntime.Flow. I'll trim the list to those and do the same across the other files in the project. That keeps the cleanup mechanical and uniform, and nothing in the code itself has to be rewritten.

The risk is that a removed namespace is still needed quietly. That can happen through an extension method, an attribute, or a type whose short name resolves differently once an import is gone. Type and Window in particular could clash with or shadow other names. So the check is a clean build of the whole solution with no new ambiguity errors. The existing screens and reports should then behave the same.